The expedition tests cover a won gate but not a lost one. When the server reports a lost fight (no win, the hero's HP spent), the battle result window should open and show its defeat panel a moment later, with the "How to get stronger" title and the tip to level up heroes, skills and equipment. Nothing guards this path today, so a regression could break the defeat screen without anyone noticing.

The existing expedition test enters the main city and checks labels on the expedition window, such as the remaining count "1/1", but nothing exercises the defeat side of a gate. The server's OnExpeditionClearSpace result feeds the battle result window through SetExpeditionResult. I can drive that directly with an ExpeditionFinishSpaceResult whose IsWin is 0 and whose SelfHeroHP holds a single 0, then open WND_ShowBattleResult through cWndManager's OutCallActiveResidentWnd, as the settle step does.

The failure panel under Anchors/failure starts hidden and is switched on after a delay, about 0.7 s. So the test should first assert that it is inactive, then wait with LoginTests.Until until it becomes active instead of sleeping for a fixed time. It should also pin the text of Title/Label and Tip, and confirm that _exceptions stays empty, since a crash inside the delayed reveal would otherwise go unseen. A fresh account name keeps this test apart from the others. This needs only a new test, no change to production code.